The library template's book record is being reshaped so Find Book can fill in everything a lookup returns, including a description on its own tab. The copy count is now "Quantity" and the loans table has moved back one tab. The checkout test still expects the old layout, so it must be brought in line or it no longer checks real behaviour.

The checkout test creates "Dune" with a "Copies" value of 2 and checks that the field drops to 1 after checking out to Ann. It then reads the loan rows from `MainForm.myDatabase[0].tab[1]`: the borrower in column 1, an empty return date in column 3, and after the later check-in, "04-Jan-2026" on the fifth row. In the reshaped template the count field is called "Quantity" and a new tab sits at index 1. The Find Book test reads the description from `tab[1]`, so loans are probably at `tab[2]` now.

The fix is small. I pass "Quantity" to `NewItem` and to the `Field` assertion, and read loans from `tab[2]` in both places. I could look the loans tab up by name instead of by index, but the neighbouring tests use plain indexes, so I stay consistent. Everything else stays as is: the messages, the column positions, the dates and the refusal to check out a book already out. The test should still pin down that the quantity goes down, that the loan row gets the borrower, and that check-in writes the return date to the right row. I still need to check that `CheckoutForm` itself finds the field and tab by the new names.